Some compilation errors have no position in a source file, yet every `CompilationException` must be given a source name, line and column. The message then carries a meaningless "name(0,0): " prefix. When no source location is known, the exception should report just the diagnostic text. Errors that do have a location should keep the "name(line,column): message" form so tools can still jump to them.

Right now the primary constructor takes `sourceName`, `line`, `column`, `message` and always builds the base message as "{sourceName}({line},{column}): {message}". `DiagnosticMessage` keeps the bare text, but `Message` always has the prefix. I want the location to be optional. C# needs optional parameters to come last, so `message` moves to the front and `sourceName`, `line` and `column` default to "", 0 and 0. An empty source name means "no location", and the base message is then just the text. I could add a second constructor instead, but with a primary constructor that means chaining through awkward sentinels anyway. One signature with defaults keeps a single formatting rule.

Reordering changes the types from (string, int, int, string) to (string, string, int, int). Old positional calls will therefore fail to compile rather than bind silently, and I have to fix each call site the compiler flags. An empty name with a nonzero line still gives the bare message, and `SourceName` reads as "". Separately, `Assembler.Compile`'s flag is now named `withListing`, probably to avoid clashing with a local called listing. `Compile` and `CompileWithListing` pass it by name, so they must follow the rename. Tests should check three things: a location-less exception's `Message` equals the bare text, a located one keeps the prefix, and `DiagnosticMessage` is bare in both cases.